After leaving the shop and opening it again, the product rows sit in the wrong places, apparently laid out as if the previous set of rows were still there. Reopening the shop should lay the rows out exactly as on first opening, so the list looks correct and stays clickable.

In ShopPanel.LoadShop, every existing row in rows.Keys is passed to Destroy, the dictionary is cleared, and new rows are built for each product in InAppManager's Products. Unity's Destroy is deferred to the end of the frame, so when the grid repositions in the same frame, the old rows are still children of it. The grid probably counts them, and the new rows end up offset after the stale ones. That explains why only a reopen shows the problem. DestroyImmediate would remove them at once, but it is discouraged at runtime. Detaching each row from the grid would also work. Simpler still is to call SetActive(false) on each row before Destroy, since the grid layout probably skips inactive children, and the object still goes away at frame end.

To pin this down, the test should open the shop and record each grid child's localPosition, using the panel's Grid. It should then click BackButton, open ShopButton again after a few frames, and assert the positions are identical. Comparing the whole position array also checks the row count. The existing purchase-failure checks stay as they are.